After a lost or finished campaign battle, players can only leave for the map. We want a retry from the battle menu: pay the battle's fuel cost, or watch a video ad when fuel is short. Fuel must persist across sessions. Battle loot also needs a light behind each item type that scene code can reach.

Game's startup registers the save-aware singletons with SaveGameService, such as PVPScheduler, WeeklyEventManager and SetManager. It then initialises Shop and SellerManager. Nothing yet tracks stamina, and nothing talks to the ads plug-in. The retry controller I am adding reads and spends StaminaManager.Instance.Stamina, so its value has to be saved and loaded like the other managers. That means registering it next to SetManager. AdBreakManager.Init needs an IUnityAds. I build the Android implementation here and hand it BeginInvokeOnMainThread, because the plug-in's callbacks probably arrive off the main thread and AdFinished ends up calling GameController.RetryBattle. Game is the one long-lived object that owns startup, so initialising the ads here is better than doing it lazily from the battle scene. The ad also has to be ready before the first retry click. The LightsStorage asset is a serialized field on Game, exposed through a read-only property, so loot views can fetch a light per item type without each holding their own reference.

A test should check that stamina survives a save and load. It should also check that an ad finishing for a placement other than "video" does not trigger a retry, and that AdFinished reaches listeners on the main thread.